Combining several individual measurements into one averaged result does not work for the two-point circle mode (CIRCLE_CIRCLE2). The three-point circle mode produces an averaged circle with confidence and a warning when readings disagree, but the two-point mode falls through and yields no combined value. Unsupported modes also lose the "plain value only" marker. Reloading a saved measurement drops its warning flag and can end up with the wrong status. Two-point circle averages should work like three-point ones, and saved measurements should reload exactly as they were saved.

In the averaging branch, the code switches on mode and builds a combined result for each supported mode. CIRCLE_CIRCLE3 already gathers the non-null Circle results from the individual measurements. It averages the quantity picked by GlobalItems.S.CircleResultMode using AverageAndTest with AVERAGE_THRESHOLD and AVERAGE_MINIMUM_M, takes the minimum confidence, and raises FlagWarning when the test fails. CIRCLE_CIRCLE2 has no case, so it drops into the default branch. That branch does nothing, and ret ends up with no circle. After the switch, _flagNoResult is always cleared, so a measurement whose mode produced nothing still looks as if it holds a real combined result.

For CIRCLE_CIRCLE2 I will repeat the CIRCLE_CIRCLE3 handling. A two-point circle still gives the same BravodexCircleResult fields: Radius, Diameter, Circumference, Area and Confidence. Averaging the field the user picked, and flagging when the spread is too large, is the right behaviour. I considered adding CIRCLE_CIRCLE2 as a label on the existing CIRCLE_CIRCLE3 case. That depends on the rest of the CIRCLE_CIRCLE3 block matching, which I need to confirm before merging them. A separate case is the safer choice for now. If the two blocks end up identical after review, I can fold them together.

For the default branch and the modes listed with it, such as AREA_POLYGONAL_2D and DIGITAL_LEVEL, I will set _value to the mean of the individual Value fields. A local noResult flag records that no structured result was built, and _flagNoResult takes that flag instead of always being false. Display code then still knows to show the plain value. One edge case: Average throws on an empty sequence. I should check that this branch only runs when there are measurements. The same goes for Min over Confidence in the circle cases, because the list could be empty if none of the measurements has a Circle.

The load path has its own problems. Each imported individual measurement has MeasurementCompleted(false) called on it. That probably recomputes state that Import already restores, so I will drop that call. For the combined measurement, Status is set before MeasurementCompleted(false) runs, and that call probably overwrites the status. I will set Status after it instead. FlagWarning is never restored, so I will read it from saveFile["FlagWarning"], also after MeasurementCompleted. I need to check that the save side writes a FlagWarning key. Older save files without it would fail on the cast, so I should confirm whether a fallback is needed.

Nothing else has to change, provided the save routine already writes FlagWarning. I will look at it before relying on this.

Tests should cover four things. Averaging several CIRCLE_CIRCLE2 measurements should give the expected mean for each CircleResultMode, the minimum confidence, and FlagWarning set when the readings spread beyond the threshold. A default-mode average should give the mean Value with _flagNoResult true, while a circle average should give _flagNoResult false. Saving and reloading a measurement that has a warning and a non-default status should restore both unchanged. Reloading should also leave the individual measurements' imported state unchanged.